The websocket message handler no longer builds against the current data-config API. The handlers that look up a data config by name, for history value counts and for starting a worker, use a load type and an unqualified helper reference that no longer resolve. The handler class also carries a `DKs` dictionary property that nothing reads any more. Every lookup should go to the database by system name. The aim is a class that compiles cleanly again and whose history and count requests keep their current behaviour: same answer fields, and the same logging when a name is unknown.

Every by-name lookup in this part of `WebsocketMessageHandler` follows the same pattern. It calls `_DB.DataKonfigs.LoadDataKonfig` with `Extensions.GetDKLoadInput(enumDKLoadType.DKName, name)` and takes `.Values.First`. If no config matches, `First` throws and the surrounding Catch logs it, so no worker starts and no answer field is added. The comments already say the config comes from the database and not from `DKs`. The `DKs` property in the Properties region is probably dead weight. The same property is also declared in the Datakonfigs region of another partial file of this class, and that declaration is going away together with its comment about the in-memory dictionary. If I drop only one of the two, the class either keeps a duplicate member or still has an unused one, so both need to go. Before deleting them I still need to search the project for any remaining reads of `DKs`.

The load enum no longer seems to offer `DKName`. The by-system-name option is `LoadBySName`, and the write side is moving the same way with `upsertFullBySNameReturningID`. I will change all four call sites to `enumDKLoadType.LoadBySName`. I could add a local alias or a wrapper, but that would hide the rename and scatter the naming further. The names passed in stay exactly as they are: `dkName`, `receivedValue` unsplit, and `ps(0)`.

The bare `Extensions` reference is the other problem. Elsewhere in the handler, calls are already written as `SIMON.Extensions.GetDKWriteInput(...)`. Meanwhile another partial file is dropping its `Imports SIMON = GarroDor.Instance` line and still uses `SIMON.` there, so `SIMON` probably resolves through a project-level import. I will qualify these calls as `SIMON.Extensions.GetDKLoadInput` so they match, and so they avoid any ambiguity with other `Extensions` names in scope. It is still worth confirming that `SIMON` resolves in this file once that alias is gone.

Nothing else in these handlers should move. The worker packet still echoes `c_id`, `clientID`, `m` and the original value. The count requests still put `datenpunkte` from `GetHistoryValueCount` into the answer. In the range variant, the config is still loaded before the dates are parsed. For tests, I would check that a known system name loads the expected config and that both the open-range and the dated `datenpunkte` counts come back. I would also check that an unknown name still throws inside the handler, gets logged, and adds no answer field or worker. Finally, the build should have no declarations of `DKs` on the partial class.